The associated collections on Gemeente (klanten, leveranciers, gebouwen) are fetched without naming the property they belong to, which is also true of other persistent classes in the data modules. Each collection getter should tell the base class explicitly which member it is, so that association lookup does not depend on how the caller is resolved. Behaviour should otherwise stay the same.

Right now Gemeente exposes KlantCollection, LeverancierCollection and GebouwCollection, and each calls the parameterless GetAssociatedCollection<T>(). Each is tagged with an Association attribute whose name is built from nameof pairs, and the DontDeleteObjectsOnRemove attributes sit next to it. The parameterless call probably works out the member name implicitly, perhaps through a caller-name attribute or a stack walk. Either way that is fragile and hides which property is meant. The plan is to pass the property name to each call explicitly, using nameof so a rename stays in sync. Other classes such as Klant, GebouwGroep, TechnischeFiche and the BRF and AVA classes get the same treatment, and new collections like StemkeuzeCollection already follow it.

I keep the attributes, the property types and the expression-bodied form unchanged. A hand-typed string is worse than nameof because it would not follow renames. A test should check that each collection on a Gemeente still loads the related Klant, Leverancier and Gebouw objects, and that removing an item still does not delete it.